On the My Number input screen (menu マイナンバー > MNUMIN), two behaviours need to be right and stay right. First, the deletion date (削除予定日). A date that does not exist, such as 2030/02/30, on a row that has a number should be refused with message M158. The entry should be cleared, and the cell should stay in edit so the user can fix it. On a row with no number, a typed date should not stick at all. Second, the checkbox "マイナンバーが未入力のデータのみ表示" must hide every row that has a number, including the row the user is on. Unticking it should bring them all back.

The existing test opens the sample, types numbers for the taxpayer and a family member, and checks three things. A wrong check digit is refused with M135. Saving is refused in the trial build with M95. The printed rows show the stored number and remark, including "/番号誤り" for the bad entry. Nothing yet covers the deletion date column or the filter checkbox. Both depend on checks the grid runs while the user edits, and on which row is active, so they break easily when the screen code changes. Alongside this test I am probably also adjusting the screen's handling, but that code still needs its own look.

For the deletion date, I want the test to act the way a user does. It activates the cell, enters edit mode, puts text into the editing control and asks the grid to leave edit mode. Setting a cell value directly would skip BeforeExitEditMode, and that check is the one that matters. The helper prints what ExitEditMode returns and the active cell's text afterwards. For 2030/02/30 on the first row I expect M158, a return of False and an empty cell. That means the bad date is cleared and the user stays in the cell rather than leaving with a wrong value. Because M158 is a message box, I run the existing Messages() steps after that entry so it gets dismissed.

The second row is an edge case. It still holds the number that was rejected earlier. So I first clear its Number. That gives a row with no number, and I type 2030/02/28 there. I expect its DeleteDay to end up empty ("none"). On the first row, the same valid date should be kept as 2030/02/28. I read the values through Cells["DeleteDay"].Value as a DateTime. I do not trust the display text, because text can look right while the stored value is wrong.

For the filter, I think the likely failure is the active row. A row the user is standing on can refuse to hide. So I activate the Number cell of the first row, which has a number, before ticking checkBoxInput. I log each row's Hidden state inside the same BeginInvoke call so nothing can change between ticking the box and reading the rows. The first row (見本　太郎) should be hidden and the second (見本　花子), now without a number, should stay visible. After unticking, both should show False again.

The test should pin down these facts, each as an exact output line: the M158 message; the "exit False ''" result; the stored dates for both rows; the per-row hidden flags with the filter on; and all rows visible again with the filter off. I also update the class summary so it states the M158 behaviour and the filter rule next to M135 and M95.